RoomModule still depends on the Game.Table namespace. It uses it only to name the HP cost type when it prices the deduct-HP effect on the start-game button. That dependency should go, so the module builds against the project's current shared types and no longer pulls in that namespace.

Today RoomModule has a `using Game.Table;` directive. It also fully qualifies one call: `Game.Table.CostTypeEnum.HP`, passed to `CurrentLevelData.GetCostByType` when the DeductHPItem is set up under the PVE begin-game button. Other modules in this effort are dropping stale namespaces and references too. MyChestModule, for example, loses `P31RestKit` and moves from `UIName.X` to each UI's own `UIName` constant. So the aim is to cut this file's tie to `Game.Table` as well.

I plan to remove the using directive and write the enum as plain `CostTypeEnum.HP`. The call, `SetNumber(-hpcost)` and the parenting stay exactly as they are. It builds only if `CostTypeEnum` resolves from a namespace the file still imports, or from the global namespace. I still need to confirm that, and that `GetCostByType` takes that same type. Nothing else in the file seems to lean on `Game.Table`, but a compile will tell me. A quick check is that starting a PVE level still shows the right negative HP number.